The backup that runs on exit no longer works. Locating the database file in sys.master_files and the BACKUP DATABASE call that follows both hand SqlParameter objects to tak_data and sqlExecute_time, and those helpers probably do not forward them. The statements then fail, the catch block takes over, and the user never sees the success message. The backup should again find the database's .mdf location and write the timestamped .bak file under the backup folder next to it.

Right now the exit backup calls tak_data with a query that uses @nam_file, passing the name as a SqlParameter. It then calls sqlExecute_time with BACKUP DATABASE, where DISK = @disk and NAME = @nam_backup are also passed as SqlParameter objects. I suspect tak_data and sqlExecute_time only accept a plain SQL string, or at least ignore extra arguments, so @nam_file and @disk are never declared. I still need to check their signatures. If that is right, the lookup or the backup throws, and the Catch path runs instead of msgbox1. Any other callers that pass parameters to these helpers need the same check.

The smallest fix that matches how these helpers are already called is to build the values straight into the SQL text. The database name is already concatenated into the bracketed BACKUP DATABASE [..] part. I'll put test_database.name_file inside quotes in the CHARINDEX call and keep the + '.mdf' on the SQL side. I'll write the disk path and backup name as N'...' literals. The file name pattern stays the same: file_backup plus _tarikh, an underscore, the name and ".MDF.bak ", including the trailing space. The InStr/Mid trimming at "datamodel" and the CurDir() fallback stay as they are.

Edge cases: a database name or folder path containing an apostrophe would now end the literal early, so the names in use should be checked. The backup folder must already exist, as the comment notes. A test should confirm that current_file_location resolves to the folder above "datamodel" and that a .bak file with the expected timestamped name appears. It should also confirm that a missing backup folder still ends up in the Catch path.